The hull geometry figures offer a colour plot menu (menu 176) listing verification results: buckling and yielding, plate buckling, sideload and web buckling, CSR-H local and column buckling, fillet weld heights, bearing margins, global central and end part checks, CSR5 plating corrosion checks, sandwich plate and stiffener results, and others. The shared colour plot description in the presentation utilities cannot express any of these, so these plots cannot be identified or routed the way the other result plots are. Every result that menu offers should be representable as a colour plot, so the hull figures can drive it like the existing ones.

The enum of colour plot results in this utilities namespace ends with the stiffener connection and weld length entries, WeldLengthEndConnections2 and WeldLengthShearConnections2. None of the verification results that the hull geometry colour plot menu (176) offers have a member. The companion enum that describes how a plot colours elements ends at GlobalData, with PercentModel, NoResult and FilteredElements before it, and has no mode for a plot that colours by a verification outcome. That gap is why those menu entries cannot be expressed through this shared vocabulary.

I extend the result enum with one member per menu entry and add a VerificationPlot colouring mode. I could use a single generic member with a side parameter, but that would not match the per-result style the enum already follows. The new names track the menu's wording, including the odd "Senterlines" spelling in the local buckling names and the suffixed variants DistanceToFillet2 and FilletWeldHeight2. Keeping them close to the menu probably eases mapping, so I don't correct the spelling. I append the members at the end of each enum so every existing member keeps its implicit integer value. That matters if these values are persisted or compared numerically anywhere, which I still need to check. A short comment marks the block as the menu 176 set.

Other code has to change too. Any switch over either enum, whether a label lookup, a legend builder or a menu-to-enum mapping, needs the new cases or it falls to its default. Those places and the menu handler still need a look. A test should check that existing members keep their numeric values, and that each menu 176 entry maps to a distinct result member paired with VerificationPlot.